Two things go wrong in the VIP form. When the store (Otype) selector closes without taking the branch that sets the value, the hidden Otype field keeps stale data. Also, clearing a product row in the Ptype grid never checks its code and name. The hidden field should match the visible selector, and rows with an empty code or name should be cleared.

The Otype selector handler has an if branch that ends in a callback-style block, and nothing happens when the condition is false. So hdOtype never picks up what is now in rsOtype. Later code that reads hdOtype.Value, and probably hdOtype.Tag, then works with an outdated selection. My fix is an else branch that copies rsOtype.Value into hdOtype.Value and rsOtype.Text into hdOtype.Tag. This mirrors what the hidden field is meant to hold, and I don't have to restructure the existing branch. I still need to check that the if branch also keeps the hidden field in sync.

In the Ptype grid handler, the check on the selected row calls GetValue<string>("") twice, with an empty key. That never reads the real columns, so the reset of fid/fcode/fname does not depend on the actual data. The check should test "fcode" and "fname". Tests should cover two cases. First, a row with a blank fcode or fname gets all three fields cleared. Second, a fully filled row stays as it is.